When a client's product detail list is requested with more than one classification filter, only the last filter given takes effect and the earlier ones are silently dropped. Results should match every classification filter supplied, so that narrowing by category and subcategory together returns the right products and counts.

In the service behind GetClientProductDetail, the condition string is built step by step from the classification parameters. The Classification2 and Classification3 branches assign condition instead of appending to it. So when c2 or c3 is set and not "-1", any clause built before it is overwritten, including the Classification1 clause. The fix is to append in those branches, the way the rest of the builder probably already does. I am not changing how values are quoted or embedded. That is out of scope for this bug.

I want a test that fails against the current overwrite. I seed orders and pass the real Classification1 together with a matching Classification2, and expect a count of "2". Then I insert an unrelated "其他" struct and pass it as Classification1 with the same Classification2, and expect "0". Under the current bug the second query ignores Classification1 and returns matches, so the test catches the fault.